Printer discovery over UDP can lose replies. When no reply arrives before the timeout, the receive that is still waiting gets dropped and a new one is started. A printer answer that lands on the dropped receive is never seen. Replies arriving just after a timeout should still be picked up by the next loop or the next search.

Right now each pass of the receive loop calls udpClient.ReceiveAsync(), races it against Task.Delay(timeout) with Task.WhenAny, and reads the result only if recTask.IsCompleted. If the delay wins, the receive task is abandoned but keeps running on the same UdpClient, and the next pass starts another ReceiveAsync. A datagram that completes the orphaned task is consumed there and never parsed for its MAC, so late answers vanish. I can't cancel a pending ReceiveAsync cleanly here, and more timeout only delays the problem.

Instead I'll keep the pending task in a field, pendingReceive. Each pass reuses it if set, or otherwise starts a fresh receive and stores it. I clear it once it completes, before reading Result. A search then awaits the same outstanding receive across passes and across calls. Clearing before Result means a faulted task goes to the existing catch and isn't reused. It still needs a look whether the field is reset when udpClient is replaced or disposed. A stale task from an old client would otherwise be awaited forever or fault. A test should send a reply just after one timeout and check the next search or loop still reports its MAC.